The form's restore, minimize and maximize notifications do not fire reliably. They fire for some ways of triggering those window commands but not for others, such as maximizing or restoring by double-clicking the title bar. Listeners should be notified however the user triggers these commands.

In WndProc, when the message is 274 (WM_SYSCOMMAND), the form first calls base.WndProc. It then compares the whole WParam against 61728, 61472 and 61488, which are SC_RESTORE, SC_MINIMIZE and SC_MAXIMIZE, and invokes Fpl, LpI or Epj on a match. Windows uses the low four bits of the system command value internally. Some triggers, such as a title-bar double-click, probably send the command with those bits set. An exact equality check then fails, and the notification is skipped even though the window really does change state.

The fix is to mask WParam with 0xFFF0 before each comparison. This is the documented way to read the command, and it keeps the existing structure and constants. I considered listening for size changes instead, but that would change what the events mean. A test should send WM_SYSCOMMAND with the low bits set, for example SC_MAXIMIZE plus 2, and check that Epj fires exactly once and the other two callbacks do not. It should also check that the plain values still fire as before.